Issue 40 lists two behaviours that no test checks yet. G04: when two devices each hold the staff combo that the power grid adds, and the player then signs in so the two saves merge, the merged combos should keep that staff combo once, in row 1, not in row 1 and again in row 2. G29: Clay's weapon slot should stop upgrading at the last level of its table, even when blueprints and memory bits are plentiful. I want both pinned by tests so a regression in the save merge or the upgrade cap shows up at once.

The test class already has what I need. `StartServers`, `BootDevice` and `SignIn` cover the multi-device sign-in path. `Program.Main` with `--fresh`, `--save Example(...)` and `--frames` covers single-save scenarios. Nearby tests use the same `InventoryManager` and `ProgressionManager` singletons. So both new tests are plain `[Fact]` methods that reuse these helpers. Each carries a comment naming its issue-40 item, and nothing outside the test file needs to change.

For G04, I boot `Part021DeviceA`, sign in as "player-1", add the staff combo with `AddStaffComboPower` and save. Then I boot `Part021DeviceB`, add the combo there too and save before signing in, so the sign-in is what merges the two saves. `GetSavedComboPowers` returns an `EPower[,]`. I assert that `THE_STAFF_OF_MERLOK` is at `[1, 0]` and is not at `[2, 0]`. Checking only that it is present would pass even if the merge kept a duplicate, and a duplicate is the failure this item is about. Checking only the next row is a narrow guard. It probably catches the likely way a merge goes wrong, by appending the second device's row after the first. It does not cover every row.

For G29, I load `Blueprints.bytes`, set the stack of Clay's weapon `EquipmentBlueprint` to 500, and add 100000 memory bits at `KnightUpgradeScreen`. That way a lack of resources cannot be what stops the upgrades, and only the level cap can. I then call `UpgradeEquipment` until it returns false. The loop is bounded at 10 tries, so the test fails instead of hanging if the cap is missing. I assert a final level of 5 and exactly 4 successful upgrades. That count suggests the slot starts at level 1 in this save, which the earlier assertion that Clay's weapon is at level 1 also points to, but I should check that against the blueprint example. Asserting the count, and not only the level, also catches a call that reports success past the cap without changing the level.

Both tests depend on fixture data: the example save and the level table for Clay's weapon. If the table changes length, the expected 5 and 4 change with it. I am pinning the behaviour the issue describes. Whether the current merge and cap code already pass these tests is something to find out by running them, not something I assume.